The generated message classes in the WebReportMsg namespace name `PrimitiveType` and `AttributeEnum` members in several incompatible styles. Depending on the file, the same enum kind shows up as `ePST_ENUM` or `TENUM`, and the same attribute shows up as `eProtoMemberAttribute` or `PROTO_MEMBER`. Code that calls `getField`, `getAllFields`, `getFieldAttribute` or `getClassAttribute` has to know which spelling each file uses. We want every class to use one short, consistent set of names, so the metadata reads the same everywhere and is easier to maintain.

In this class, field metadata is built from `Fdef` instances. The "height" field (id 3707175) is currently typed as `PrimitiveType.ePST_ENUM`, in both the switch-based lookup and `getAllFields`. The attribute lookups switch on `AttributeEnum` members with the `e...Attribute` pattern: `eDefaultValueAttribute`, `eProtoMemberAttribute`, `eXmlAttributeAttribute`, and at class level `eProtoContractAttribute`, `eProtoClassAttribute`, `eSerializableAttribute` and `eXmlRootAttribute`. Other classes in the namespace use `TENUM`, `PROTO_MEMBER` and `XML_ATTRIBUTE` for the same concepts. The enums themselves are being renamed to a plain style: `ENUM`, `STRING`, `INT`, `MESSAGE`, and `ProtoMember`, `XmlAttribute`, `DefaultValue` and so on. Every consumer therefore has to move together or the build breaks.

The change here is purely a rename of references. It could have been done with aliases or by keeping both spellings in the enums, but that would keep the inconsistency alive. A clean rename lets the compiler find every stale use. The arguments stay the same everywhere: field names, ids, the list and enum booleans, the default `TileHeight.FULL`, the `ProtoClass` id and the `XmlRoot` settings.

The files not in view still need checking for remaining `ePST_`, `TENUM` or `e...Attribute` spellings. Note that struct-typed fields elsewhere map to `MESSAGE`, not a `STRUCT` name. The comment about the default value matching the property still holds. A test should compare `getAllFields` and the attribute lookups against the expected types and attribute objects for "height" and for the class.